In RFLangDataGrid, the dependency property field behind Biz_GridHeaderVisibility is named as if it were about header height. It actually holds a DataGridHeadersVisibility value. The misleading name makes the control harder to read and invites mistakes when someone edits the header settings. Rename the field so it describes visibility. The registered property name and the XAML binding must keep working exactly as they do now.

Right now the static field GridHeaderHeightProperty registers a property named "Biz_GridHeaderVisibility" of type DataGridHeadersVisibility, with a default of DataGridHeadersVisibility.Column. The CLR wrapper Biz_GridHeaderVisibility calls GetValue and SetValue through that field. The summary comment warns that the registered string must match the CLR property name, because XAML resolves the binding by that name. So the field identifier is the only thing that is wrong. The string passed to Register must stay the same, and so must the type, owner and metadata.

I'll rename the field to GridHeaderVisibilityProperty, following the usual Name + "Property" pattern. I'll also update the getter and setter inside the file. I won't rename the CLR property or the registered name, since the comment says that would break the header binding. The field is public static, so other code may refer to GridHeaderHeightProperty by name; I still need to search the project for such uses. Keeping an obsolete alias is possible, but a clean rename is simpler if nothing else uses the old name. A test should check that setting Biz_GridHeaderVisibility round-trips, and that the default is still Column.